The job test that checks unlocked wheels and the chosen front wheel survive a game restart uses a hand-written sequence of waits and taps to get back to vehicle select. The sequence is brittle and duplicates existing navigation. The test should use the shared way of reaching vehicle select instead.

Right now the test calls Restart() and then replays its own chain: wait 2, tap PlayButton, wait 2.5, then click Play and switch to Tab1. The point is to prove that the wheel unlock (no Lock on Wheels item 2) and the selected front wheel sprite "1/2" persist. The hard-coded timings for reaching vehicle select copy what the test helpers already do. If the title screen or its timing changes, this test drifts out of sync and fails for reasons unrelated to persistence.

I'll end the session with Engine.Quit() and then call ToVehicleSelect(), which probably relaunches the game and navigates to the vehicle screen the same way other tests do. After that the test only needs its own steps: click Play, wait, open Tab1, wait. This assumes Engine.Quit() followed by ToVehicleSelect() reloads saved progress the way Restart() did, and I still need to confirm that. The existing assertions stay the same and remain what the test pins down.